Some comments in the transformation test cases are unclear or lean on outside material. The stereographic-to-geographic case uses coordinates that look too small, and nothing says why. The RD-to-Mercator case describes a pseudo-RD shift without saying when the RD grid is applied. The Belgian Lambert 2008-to-1972 case says its height is left out and points to "the report". Anyone reading or maintaining these cases should be able to see from the comments alone what each case assumes and why some values are not checked. Test inputs and expected values stay as they are.

The test data is a list of yielded object arrays. Each array holds a case number, a description, the transformation step XML, the output kind, options, and expected values with tolerances. A few cases carry comments that explain odd-looking inputs or tolerances. Some cases have no comment and others have comments that do not explain enough. I want the comments to stand on their own. I will not change any input, expected value or tolerance.

Case 404, stereographic to geographic, feeds in X 94.726… and Y 501.626…. Those numbers only make sense if the stereographic CRS scales its output units, probably through to_meter. A reader would then ask whether the false easting and northing are scaled as well. They are not: x_0 and y_0 stay in metres even under to_meter, which is how PROJ treats them. That is the assumption the expected value rests on, so I will put a short comment stating it, with the PROJ reference, just above the case. Without it, someone could easily "fix" the numbers or the definition the wrong way.

Case 504, RD to Mercator, already notes the pseudo-RD offset of (-0.0194, -0.0230) at node (100000, 450000). It also notes that 0.2 mm corresponds to 1e-8 chart units, which explains the 1e-8 tolerance. What it leaves out is why the offset applies at all. An action whose name starts with "RD" takes the RD grid first, and only then does the Mercator projection run. I will add that condition to the existing sentence so the tolerance reasoning and the ordering sit together. The node coordinates and offsets must stay word for word, because they document exactly what the expected X and Y encode.

The comment above cases 217 and 218 covers both directions of the Belgian Lambert conversion. For 72 to 08 it explains the height, H + N(hBG) = 50 + 43.4339, and that value matches the Z 93.4339 expectation in case 217. For 08 to 72 it only says the height "is left out, see the report". That sends the reader somewhere that may not exist alongside the code. I will instead say what the height in that direction would be, BD72 ellipsoidal height minus N, and state plainly that it is not checked. That way the absence of a Z expectation in case 218 reads as deliberate and explained. I should still look over case 218's expectation array to confirm it really has no Z entry, so that the comment stays true.

I am not touching the other comments, helper calls (Step, Feature, PointOf, CrsOf, Utm) or CRS variables such as ste, mer, rd, lam72 and lam08. The neighbouring UTM, TM and geographic-to-Mercator cases need no explanation beyond what their values show. Nothing outside this data source depends on comment text, so no other file needs to change.

Since only comments change, the suite should produce the same inputs, the same expected strings and the same tolerances as before. The check is that every case still passes unchanged. I also want to reread the new wording against the values it describes: the Z 93.4339 in case 217, the 1e-8 tolerances in case 504, and the scaled X and Y in case 404. A comment that contradicts its own case would be worse than no comment at all.